Before sending, the excise screen has no way to check an internal EMCS draft (IE115). A draft with a missing preparation date, a bogus enumeration value, or a token text with stray spaces goes out as it is. The message class needs a way to list such errors first, with an empty list meaning the draft is valid.

Today this class only provides envelope templates such as env_IE115V2. Nothing validates the IE115TipoUG draft. The intra-EU side is getting the same entry point, and the rules live in a shared reflection-based validator, ValidadorBorrador. So here I only need a static ValidaObjeto that validates the copy that would actually be sent, meaning the result of LimpiaObjetoParaEnviar, not the raw draft. Running the rules on the raw object could flag or miss fields that the cleanup step changes. I keep the rules out of this class so that the IE115 and IE815 checks cannot drift apart.

A null draft is passed through with the null-conditional operator. The validator turns null into a "No hay borrador que validar." error instead of throwing. I need a using for System.Collections.Generic to return a List<string>.

Tests should pin down three things. A complete draft yields an empty list. Clearing FechaPreparacion and setting Unidad to an undefined enum yields exactly two errors, with paths rooted at IE115TipoUG.